The app can freeze when I stop playback. If I press Stop, or close the window, while a scale or a list is still playing, the window sometimes hangs for good. When a list reaches its end, the code that finishes it runs on the playback thread and updates the screen from there. If connecting to the MIDI device fails, the app still keeps hold of the last device it tried and may later try to close it. Also, each time I name a patch, the name prompt is never cleaned up. Stopping, closing and finishing a list should always work without a hang.

The playback worker in threadOperation reports progress with this.Invoke, both through updateThreadDelegate and through the lambda that calls UpdateScaleProgress. Invoke blocks until the UI thread runs the delegate. stopThread joins the worker, so the UI thread can be waiting in stopThread while the worker waits in Invoke for the UI thread. Neither can continue, and the window hangs. At the end of the list the worker also calls stopThread itself. stopThread avoids joining its own thread, but it sets the message label, so a control is changed from the worker.

The smallest change is to use BeginInvoke at each of those calls. The worker then queues the update and moves on, so a UI thread waiting in Join can no longer block it. The scale step index is already copied into capturedStepIndex, which matters more now because the lambda runs later. Queued delegates run in order, so the end-of-list status update still reaches the UI before stopThread. I also queue stopThread itself with BeginInvoke. It then runs on the UI thread after the worker has ended or is ending, and its Join returns at once. I could have added an InvokeRequired check inside stopThread, but a queued call keeps stopThread a UI-only method. One thing still needs a look: a BeginInvoke that arrives after the form's handle is gone throws, so closing while the worker is still running needs checking. The closing code in the other file now stops an active playback and waits for the preview thread, which should help here.

In the device loop, mod keeps the last device it looked at even when none opened. Later code closes mod whenever it is not null. So after the loop I set mod to null if isMidiOpen is false.

PromptForPatchName builds a Form and shows it with ShowDialog. A form shown that way is not disposed when it closes. Wrapping the ShowDialog and both returns in a using block disposes it on OK, on Cancel and when the window is closed.

Tests should check four things. Stopping during a scale, and closing the window during playback, must not hang. Reaching the end of the list must reset the status and controls. A failed connect must leave mod null. Repeated patch-name prompts must not pile up undisposed forms.